OnPaint in the timeline control draws three markers: the current-position playhead, the trim-before marker and the trim-after marker. The locals that hold each marker's image are named image, image1 and image2, so a reader has to trace each block back to its properties to learn which marker it handles. That makes the paint path easy to misread or edit wrongly. The locals should be named after the marker they draw. Painting must not change at all: the same images, the same selected-image fallback and the same positions.

OnPaint has three blocks with the same shape. Each declares a local Image set to null. It picks the "Selected" variant when this.selected equals the matching TimelineControl.Selected value and that selected image is not null; otherwise it picks the normal marker image. If the result is not null, it builds a Rectangle from the stored position and the image's Size and calls e.Graphics.DrawImage. The only problem is the locals. image, image1 and image2 tell the reader nothing. The numbering also hints at a sequence that doesn't exist, when the three blocks actually match current position, trim before and trim after.

I will rename them to currentPositionImage, trimBeforeImage and trimAfterImage. That mirrors the property names the blocks already use: ImageMarkerCurrentPosition, ImageMarkerTrimBefore and ImageMarkerTrimAfter, and the posImageMarker* fields. The repetition does suggest pulling out a helper that takes the selected flag, two images and a position. That would change the method's structure, though, and this task is only about legibility. Renaming keeps the existing control flow exactly, including the comment that says selection has no visual cue when no selected image is set. The Rectangle locals named rect can stay, because each one lives inside its own if block and never meets the others.

The edge cases stay the same because only names change. A null normal image still means nothing is drawn, unless the marker is selected and its selected image is set. A null selected image still falls back to the normal one. The draw order is unchanged, so trim-after still paints over trim-before, which still paints over the playhead. The text-drawing code that follows should be checked in case it refers to any of these locals. If it does, those uses must be renamed too, or the build breaks.

No behavior test can tell the two versions apart. Compiling proves the rename is complete. If there is a rendering or snapshot test, it should still pass unchanged. It should cover each marker selected, with and without a selected image set, to confirm the fallback and positions.